The search code for the GIS pages is hard to read and review. Several local names are misleading or look like member fields, such as m_Result for a plain local, vAI for an out parameter, rangeControl for what is really a list of client IDs, and the misspelled inspectioTypeCode. There are also stray double semicolons, an unused result variable, and objects created only to be thrown away at once. I want these methods cleaned up so their names say what they hold and the dead code is gone. Nothing the search pages do should change.

Several methods in this search code work correctly but read badly. EnableSearchButtons and ProcessSelectedSearchType declare a local named m_Result. The m_ prefix is the one used for fields such as m_STATE_QUICKSEARCHCONT and m_AssetInspectionTypeCodeControl, so a reader has to check whether the method is changing shared state. It is not. Calling it result says that plainly. The GetAppletInstance facade does the same thing: it sets m_Result to Result.Success, overwrites it straight away with the inner call, and returns it. Returning the inner call directly does exactly the same and removes the pointless assignment.

Some names hide what a value holds. In ProcessSelectedSearchType, rangeControl is a LINQ query that yields the ClientID of every ISearchableControl under the swapped-in content. It has nothing to do with ranges, so I'll call it searchableControlIds. In CheckAssetInspectionTypeCode the local inspectioTypeCode is a typo for inspectionTypeCode. The condition around it stays as it is: TryParse fails, or the value is 1 or less, and the "AssetTypeRequired" error follows. The out parameter vAI on the public GetAppletInstance becomes applet, and I'll update its param doc tag to match.

Then there is dead code. The caller of GetAdvancedSearchForm builds a new AdvancedSearchForm before passing the variable as out. The callee always assigns searchForm itself, so that first object is discarded unused. Declaring the variable without an initializer is the honest form, and the compiler's definite-assignment rules already guarantee it gets set. Inside GetAdvancedSearchForm, a local res is set to Result.Success and, as far as I can tell, never read. I'll remove it and let the build confirm nothing referred to it. Two statements end in a stray double semicolon, after SetGridPreferences and after the object initializer setting Parent and Page, and both get a single one.

I considered going further in ProcessSelectedSearchType. The query is lazy, and Count() and each ToList() walk the control tree again, as the existing comment says. Changing that would alter when and how often enumeration happens. This pass is meant to be strictly behaviour-neutral, so I'll only rename the variable and leave the query's shape as a separate matter. For the same reason the m_STATE_QUICKSEARCHCONT handling, the "blank" check and the order in which commands are added all stay untouched.

The one edge case with any reach is renaming a public parameter. In C#, renaming an out parameter does not change the signature for positional callers, but any caller that uses a named argument, vAI:, would stop compiling. I need to search the solution for such callers before settling on the new name. The renames in the related files are the same kind of local-only change. loadResult, assetTypeComponent, appletMoniker, searchTypeFileName, criteriaControl, handlerInfo, searchType and feature all replace vague or misleading names, and none of them touch a public surface.

There is no new behaviour for a test to pin down, so verification means proving nothing moved. The solution must compile with no new warnings. The existing search tests, or a manual run, should still show three things: picking a search type swaps in the criteria control, turns the buttons on or off for "blank", and focuses the first searchable control. The asset inspection check should still reject "0" and "1" with the AssetTypeRequired message and accept "2". Advanced search should still set grid preferences and show the results panel on success.